The schema validation SOAP extension reads more clumsily than it has to. Several locals are declared on one line and assigned on the next for no reason. GetInitializer stores its result in a temporary only to return it. The attribute arrays in the initializer helper carry an "out" prefix, which suggests out parameters or outputs when they are plain locals. I'd like this tidied so the code is easier to read and review. Behaviour must not change: the same schemas load, in the same order, and the reader settings stay as they are.

In the extension, GetInitializer calls getInitializerHelper, puts the returned ValidationExtensionSettings into a local, and returns that local. The helper does the same sort of thing. It declares valExtensionSettings and schemaCollection on one line and constructs them on the next. In the message-processing code, xmlReader and valXmlReader are also declared first and assigned afterwards. None of these splits has a purpose. Nothing happens between the declaration and the assignment, and no branch assigns the variable differently. The split only makes the reader look for a reason that doesn't exist.

The attribute lookups are named outDirectoryAttrObjs and outFileAttrObjs. Each holds the result of serviceType.GetCustomAttributes for SchemaDirectoryLocationAttribute or SchemaFileLocationAttribute, with inherit set to true. The "out" prefix is misleading, because these are not out parameters and not outputs of the method. I'll rename them directoryAttrObjs and fileAttrObjs, which match the loop variables directoryAttr and fileAttr.

I'm choosing the smallest edit that fixes readability. GetInitializer becomes a direct return of getInitializerHelper, and the split declarations merge into declaration-with-initializer. I considered going further, for example dropping the object[] locals and iterating straight over the GetCustomAttributes call. I decided against it. The local names document what's being fetched, and the comment about inherit being true sits naturally above them. I'm also leaving the XmlResolver lines alone. Both comments explain deliberate choices: null on the text reader, and an empty XmlPreloadedResolver on the validating reader so it still validates against the schema collection. Touching them risks changing behaviour in a cleanup pass.

The order of operations must stay exactly as it is. First comes the HttpContext.Current null check. Then the attribute is cast to SchemaValidationExtensionAttribute. Then the embedded SOAPENVELOPE schema loads from the resource, followed by the ./wsdl directory, then directory attributes, then file attributes. Schema load order can matter to an XmlSchemaCollection when one schema imports another, so I'll keep every statement where it is and only reshape declarations. The cast to SchemaValidationExtensionAttribute still throws for an unexpected attribute type, the same as now. The try block around the reader construction keeps the same extent, so any exception from constructing XmlTextReader on message.Stream is still caught where it is today.

Nothing outside these methods should need to change. The renamed variables are locals, and GetInitializer's signature and return type stay the same. It's still worth a quick search to confirm nothing reflects on or refers to the old local names. That is unlikely, since locals are not visible outside the method.

For tests, the aim is to confirm behaviour is unchanged. A test should check that GetInitializer returns a ValidationExtensionSettings whose ValidationAttribute is the attribute passed in. It should also check that schemas declared through SchemaDirectoryLocationAttribute and SchemaFileLocationAttribute on a base service class are still picked up through inheritance. Finally, a request that violates a loaded schema should still fail validation, and a valid one should still pass. That shows the validating reader still uses the schema collection and the resolver settings haven't shifted.